In NetworkController, the helper that collects the transform receivers for a remote user spells out System.Collections.Generic.List in full, three times. That is noisy and hard to read. The code should use the short generic list name, with the same behaviour as before.

ReceiversOf(int userId) gathers the enabled NetworkTransformReceiver instances for a remote user. It starts from the GameObject named "remote_" plus the id, and may also take objects owned by that user, such as their robot. Its return type and the local it fills both use the fully qualified System.Collections.Generic.List. The file imports only UnityEngine and the SmartFoxClientAPI namespaces, which is probably why the full name was written out. I prefer a using directive for System.Collections.Generic over a type alias or leaving the names as they are. It is the normal C# idiom, and it helps any later code in the file that needs collections.

This is purely a readability change, so behaviour must stay the same. One thing to check first: the SmartFoxClientAPI namespaces probably do not expose their own List type. If one did, the new import would make List ambiguous, and the compiler would catch that. No other files need to change. A successful build is the real test, together with a quick check that remote avatars and robots still sync.